Two notice-fetching methods in this adaptor crash with a NullReferenceException when the server answers with code "200" but sends no data. One returns live notices and one returns head-teacher notices. A successful call with an empty payload should not throw. It should simply yield no list, the same way ClassAdaptor already handles it.

Both methods deserialize the response into HttpCommon.ReturnData and, when Code is "200", call responseDataDt.Data.ToString() right away, deserializing into List<NoticeLiveModel> or List<NoticeHeadTeacherModel>. If Data is null, that ToString call throws. The existing comment in the live-notice method already says so, and it notes that ClassAdaptor checks for null here. The fix is to guard the deserialization with a Data != null check in both methods. `ret` then keeps whatever value it had before, which the updated comment says is null. I'll replace the old warning comment with one that describes the new behavior.

I'm not changing the "110" branch or the other error paths. Callers probably need a look to confirm they handle a null return. Tests should cover a "200" response with null Data for each method, checking that no exception is thrown and the result is null. They should also check that a normal "200" payload still deserializes.